Code outside the `DataTransformation` class needs to read and write the old `Query.Definition` column. That column uses the legacy cipher with the default key, but the simple one-argument encrypt and decrypt entry points can only be called inside the class. Those callers need access to that cipher without going through the fuller overloads.

Today `DataTransformation` has one-argument `Encrypt(string)` and `Decrypt(string)` overloads. They forward to the fuller overloads with `DataTransformation.DEFAULT_KEY` and `false`. Both are private, and `Decrypt` also carries `[Obsolete]`. Code elsewhere that handles the old `Query.Definition` data therefore cannot use them. I want a small `DataTransformation_Legacy` class in `DataModels.Security` that names this cipher for what it is and delegates to these overloads.

I could copy the forwarding calls, key constant and flag into the new class. That would duplicate the choice of key and flag in two places. Making the overloads public would widen the library's surface. Changing them to `internal` lets the wrapper in the same assembly reach them while outside callers still cannot. Their bodies stay as they are.

Because `Decrypt` is `[Obsolete]`, calling it from the wrapper probably raises a compiler warning. That needs a look. A test should round-trip a string through the wrapper. It should also check that existing stored values still decrypt to the same text. Finally, it should confirm that an undecryptable input returns the empty string the wrapper documents.